Two UI flows lack test coverage. On a locked regulating point, pressing the level-up button should show a dialog saying the player's level is too low to open it. A max-level totem's detail text should read as fully maxed, with no next level. Both need asserting so they cannot quietly regress.

The regulating-point test already checks that point 2001 shows "Attack+10", that point 2002 reads "60级可激活", and that the All label says "Level". It never presses the level-up button on that locked state. I want to click Detail + "LevelUpBtn" and assert that DialogLayer/ConfirmDialog/txt_content reads exactly "Your level is too low to open this point." That pins down the rejection message the player sees. Whether a request still reaches the server is something I still need to look at separately.

In the totem test, the first totem is at "1级", the martialUpBtn is not interactable, and the coin count is "99000". Its description is not yet checked. I'll assert that go/TotemsState/detailText has the description, then "Next level: none", then "Max level reached", joined with single newlines. I'm matching whole strings, in the same style as the nearby tests, so stray newlines or wording drift show up. The check goes before the click that switches to the Wolf Totem, so it reads the first totem's text.